The test hosts for the IIS IP security module and the Remote Desktop sign-on each start serve-aspnet.sh themselves. Each works out the build configuration and polls a page until it answers, and the two copies are nearly identical. Any fix to how a test host starts or waits has to be made twice and can drift. I want one shared way to start a part's applications and wait for them, used by both hosts.

Today the IpSecurityModuleHost constructor takes the build configuration from the name of the parent of AppDomain.CurrentDomain.BaseDirectory. It runs serve-aspnet.sh with the work host folder, Port, RemotePort, the part's bin/{configuration}/net48 output and the application list. It then polls /forbidden/index.html up to 120 times, half a second apart, until Get returns 200. RemoteDesktopSignOnHost repeats the same steps, passing Port + 1 as the remote port, a single root application from the part's example/site, and /Login.aspx as the page to wait on. The only differences are the part, the folder, the ports, the application string and the ready path.

I'll pull this into a public static Serve on IpSecurityModuleHost that takes exactly those six values. I'll also move the configuration lookup inside it, because both callers compute it the same way. Making it static keeps it next to the existing Run, Get and RepositoryRoot helpers, which the other host already reaches through the class, so no new base class or file is needed. The application string keeps its leading space, because the script arguments are built by concatenation, so the Remote Desktop caller passes " /:{part}/example/site". The wait still gives up silently after 120 tries, as before. Both hosts' existing tests should keep passing unchanged, which is the check that the behaviour is the same.